In AnswerOfPuzzle, the Image pulled from the dotted carve element (the carveIndex == 2 case) sits in a variable called diqr. That name tells a reader nothing. Give it a name that says what it holds. Behaviour, including the 0.7 alpha, must stay the same.

When carveIndex is 2, the code builds a carve UI element with CreateUIElementFromSprite. It then gets that element's Image component and, if there is one, copies its color, sets alpha to 0.7f and writes the color back. The local holding the Image is named diqr. I can't tell what that name is meant to mean, so anyone reading the block has to trace it back to GetComponent<Image>() to see what it is. Sibling code is getting the same kind of cleanup, for example rotaleCount becoming rotateCount in Celestial.

I'll rename the variable to carveImage. It is scoped to this one block, so the rename touches only the declaration, the null check, the color read and the write-back. Nothing outside the block refers to it. I'm not pulling the alpha tweak into a helper or a constant, because that would go beyond a rename. The null-check path and the Korean comment stay as they are. There is no behaviour change to test. The only check needed is that the dotted carve still renders at 0.7 alpha.